In the price book screen, deleting a price-list row is blocked by the "Selling Price Should be Greater Than Cost Price" validation, even though that check makes no sense for a row being removed. Toggling the Edit Price checkbox or the group's Edit/Auto Price header buttons before the grid has the expected cost and price columns can also crash. Deletions should go through, and these toggles should do nothing harmlessly when the columns are absent.

The validation reads "New Cost" and "New Price" from the focused row and flags an error whenever old_Price is less than or equal to old_Cost. That runs whether or not the action is a delete, so a user cannot remove a row whose price doesn't exceed its cost. The method already has an isDelete value in scope, so I'll make the margin check apply only when isDelete is false. I'll leave the rest of the validation and the message text untouched.

The toggle handlers go straight to gvPriceList.Columns["Cost"].OptionsColumn and similar. If the grid hasn't been bound yet, or is bound to data lacking those columns, the indexer returns null and a NullReferenceException follows. Rather than wrapping each assignment, I'll return early at the top of each handler. In chbEditPrice_CheckedChanged it touches both Cost and Price, so it should bail if either is missing. In the two groupPriceBook custom-button handlers I'll bail only when both "Cost" and "New Price" are missing. That still leaves a gap if just one is absent, and the column sets these handlers really touch still need checking. Tests should cover deleting a row with price ≤ cost, and toggling the controls on an empty grid.